When an update to a Blad, Kunde or Abonnement is refused because another user changed the record first, the gateway throws but never gives its database connection back. The same happens if a row fails to parse while reading. After enough refused updates the connection pool, and then the server, run out of connections and the whole application stops talking to the database. Refused updates are a normal, expected event under optimistic locking. The application must keep working no matter how many of them happen, and every connection must be released whether the operation succeeds or fails.

Every gateway method follows the same pattern. It gets a connection from DatabaseGateway.GetConnection, opens it, runs its command and calls dbCon.Close at the end. That Close only runs on the happy path. In OpdaterBlad, when ExecuteNonQuery reports anything other than one affected row, it throws "Fejl i update" before reaching Close. The Version check in the WHERE clause means every version conflict takes that path. In FindBlade, an int.Parse failure on ID or Version skips the Close the same way. OpretBlad is worse: if the INSERT does not report exactly one row, it simply returns null and never closes at all, with no exception needed.

The cause is the same everywhere. Releasing the connection is a statement at the end of the method, not something tied to leaving the method. IDbConnection is IDisposable, so the natural fix is a using block around each connection. That releases it on normal return, early return and exception alike. I could write try/finally blocks instead, but using says the same thing with less code, and it needs no null check on a connection that failed to be created. I keep the explicit dbCon.Close calls where they are. In OpretBlad the Close must still happen before calling FindBlade, because FindBlade opens its own connection and the comment documents that ordering. Disposing a connection that has already been closed at the end of the using block should be harmless for ADO.NET connections.

I also need to keep OpretBlad's @@identity query on the same open connection as the INSERT. Wrapping both in one using block leaves that unchanged. The return statements move inside the using blocks. That is fine because the return value is computed before disposal runs. The IDbCommand and IDataReader objects still are not disposed themselves. Disposing the connection should take them down with it, so I leave them alone for now rather than widen the change.

The same defect exists in the Kunde and Abonnement gateways: FindKunder, FindAbonnementer and their create and update methods. They get identical treatment so that all three entity types behave the same. FindKunder's optional parameter dictionary and the Abonnement float parsing stay as they are, just moved inside the using block.

The test has to reproduce the real failure mode, not just one exception. It creates a customer, a magazine and a subscription, then changes each through a freshly fetched copy. That bumps Version and leaves the original objects holding stale versions. Calling RetStamdata on the stale objects then probably goes through the update methods and gets refused. Doing this 110 times for each of the three types gives more refusals than the connection pool and the server hold connections. Without the fix, I expect the loop to stop failing with the expected Exception and start failing on connection acquisition instead.

The test should assert that every stale update throws, and then, after the loop, that a fresh lookup by kundenr still works. That proves connections are still available. The lookup should also return the name from the accepted change, "Ole1" plus the token, which shows that none of the refused updates got through.